PanelIntensity identifies the great-success event by the bare number 1 in three places. Nothing in the code says what 1 means, and the three checks could drift apart if event numbering changes. These checks should refer to the great-success event by a recognizable name so the code is readable and stays consistent.

PanelIntensity tracks whether the great-success banner should be up. When the panel is enabled it asks Main.gPlayer.isEventProcessing( 1 ). StartEventReceived and EndEventReceived compare the incoming eventType against 1, then set isGreatSuccessUp and toggle the banner unless rebornCardGO is active. The only clue to what 1 means is a comment. I want all three checks to use the RTPEventType_GreatSuccessUp member of RTPEventType instead. I still need to confirm that this member's value really is 1, because otherwise the behavior changes.

Since isEventProcessing takes a number and the handlers receive a uint, the enum value has to be cast to uint in each place. I could add a private const in this class instead, but that would add a second name for the same event alongside the enum that describes these events. The banner logic, including the rebirth-card suppression, stays as it is. A test should check that a start event of the great-success type turns the banner on, that an end event turns it off, and that other event types leave it unchanged.